Two InstallManager classes, the update manager's business layer and the SolleLix install engine, each carry their own copy of the WinVerifyTrust call, the signer-certificate extraction and the wintrust.dll imports. The WinTrust enums and structs that back this code are also public, so they form part of the library's visible surface for no good reason. I want a single place that answers "who signed this trusted file", used by both installers, with unchanged publisher-acceptance behaviour. The raw WinTrust interop types should be internal detail rather than a public API.

Right now the business-layer `InstallManager.Validate` and the SolleLix `VerifyEmbeddedSignature` each do the same work. They marshal the path into a `WinTrustFileInfo`, fill a `WinTrustData` with `StateAction = Verify`, and call `WinVerifyTrust` with the generic verify V2 GUID. On success they walk to the first signer's certificate, copy the DER bytes out of the `CERT_CONTEXT`, and split the X509 subject into trimmed parts. The `finally` block in each copy closes the state and frees both HGlobal blocks. Two copies of raw pointer arithmetic can drift apart. All of this relies on types in `Security.WinTrust` being public.

I will move that routine into one public static helper in the Utility namespace. It returns the subject parts, or null when verification fails or no provider certificate is found. Both installers keep only their own publisher rules. `Validate` turns null into false and otherwise applies the same `Contains` checks as before. With the callers no longer touching the interop types, I can make every enum and struct in this file `internal`: the data choice, UI choice, revocation checks, provider flags, UI context, state action, result codes, `WinTrustFileInfo` and `WinTrustData`. Their numeric values and sequential layout stay exactly as they are, because they are native constants and struct layouts. I am not making the helper's P/Invoke signatures public, because those would expose the same types again.

Making these types internal has consequences to check. Any public member whose signature mentions them will fail with an inconsistent-accessibility error. The helper's DllImports are private, so they are fine. The helper must also be in the same assembly as these types. I still need to look at whether anything outside that assembly, the SolleLix engine included, references `Security.WinTrust` directly. The old `Validate` split on `CommaDelimiter`, while the shared routine splits on a literal comma. I need to confirm those are the same, or publisher matching could shift.

Tests should pin down the following. An unsigned or untrusted file makes the helper return null and makes `Validate` return false. A file signed by an accepted publisher still validates. A file signed by some other trusted publisher is rejected. The close call and the frees run whether the outcome is success or failure.